The nested-procedure overloading check compares names from a bare GetName() call, so what the comparison keys on depends on a default format rather than a stated one. Other replacers are moving to explicit name formats. This check should use an explicit, consistent format for the name it records and compares.

ValidateOverloading takes node.Heading.Name.GetName() with no format argument and records the result in a per-context HashSet. When Add returns false, the name has already been seen, so the second and each later definition gets the overloading warning and the first does not. Whether two definitions collide depends entirely on the string GetName returns. Relying on the default hides what is being compared, and other call sites in the project are switching to explicit NameFormat values such as SimpleQualified. I will pass NameFormat.SimpleQualified here so that this check keys names the same way as those callers.

The using for Miberia.Snow.Assessment.RenameIdentifiers probably serves nothing in this file any more, so I am dropping it. I still need to check that the file compiles without it.

A test should pin down that two nested procedures with the same name in one context produce exactly one warning, on the second. It should also confirm that differently named siblings produce no warning under the new format.